Two chests placed on the same floor piece share one inventory. Putting items into one makes them appear in the other, and after a reload both show the same contents. A chest's storage should belong to that chest alone, so several chests can stand on one piece and keep separate contents across saving and loading. Existing saves must still load with each chest's current contents intact. This matters because players naturally put several chests on one raft floor, and right now that silently merges or overwrites their stored items.

When a chest is placed, the case 7 branch of AddNewBuildable sets `chestId` to the parent `Floor`'s id and records that same id in `chestsPids`. When the chests are rebuilt on load, `cs.chestId = chestsPids[i]` is set before `LoadData`. The storage key is therefore the id of the piece underneath, and the existing comment admits that two chests on one floor share it. Whatever `Chest` saves under that key is written and read by both chests.

I don't want to change what `chestsPids` means. It records which piece the chest sits on, and the removal pass probably relies on it to drop chests when their floor goes away. So I'll keep it and add a parallel list, `chestsIds`, that holds each chest's own storage key. For the value I'll use `floorLastId` and then increment it, the same counter that gives buildables their ids. That way a chest's key probably can't collide with a floor id, or with a key from an older save, which is a floor id. I still need to check that `floorLastId` is persisted and restored before any chest is placed. Otherwise ids could repeat after a reload. Deriving the key from the chest's position or its index in the list would be fragile, because indices shift when chests are removed.

The new list has to stay in step with `chestsT` and `chestsPids` everywhere they're touched. That means clearing it alongside them, calling `RemoveAt` at the same index in the removal loop, and saving it in both the per-type `Save(7)` and the full save under a new "ChestsIds" key. It also has to be deleted with the others when the save folder is wiped. If any of these is missed, the list falls out of line, and a chest then reads another chest's contents or throws an index error on load.

Old saves have no "ChestsIds" entry. Their chest contents were stored under the parent id, so on load I'll fall back to a copy of `chestsPids` when the key doesn't exist. Those chests then keep finding their items. Any two old chests that already shared a floor will keep sharing, since their data was merged before this fix and can't be split now. New chests placed afterwards get distinct ids. The load only runs inside the existing check that "ChestsT" exists, so a save with no chests never reaches the fallback.

A test should place two chests on the same start floor through AddNewBuildable and `Save(7)`. It should put different items in each and save their data, then reload and assert that each chest restores only its own items. A second case should write a save with only "ChestsT" and "ChestsPIDs", place contents under the floor id, and confirm the chest still loads them. The removal path is worth covering too: remove the first of two chests, reload, and check the survivor still maps to its own contents.